The filtered `query` helper can only run plain SQL. Callers that build a query with `@` placeholders cannot pass values for them, so they cannot use this helper. I want it to accept optional parameter values and hand them through when the query runs, without breaking existing callers.

Right now `query(sql, col, condition, val, OrderBy)` adds a WHERE clause when `val` is non-empty, appends `OrderBy`, and calls `DBHelper.ExecuteTable` with only the final string. Nothing carries bound values through, so any `@param` in the base SQL would fail. The fix is to add a trailing `params SqlParameter[] par` to the signature, forward it to `DBHelper.ExecuteTable`, and add the `System.Data.SqlClient` using. Because the new argument is `params`, existing five-argument calls still compile and pass an empty array. That is why I'm extending this method rather than adding a separate overload. I still need to check that `ExecuteTable` has an overload taking `SqlParameter[]` and treats an empty array correctly.

The WHERE clause is still built by putting `val` inside quotes. This only lets the caller's own placeholders in `sql` get values. It does not change how `val` is handled. Related grid code elsewhere now adds rows through the bound DataTable when `cutArr[0]` isn't "1", and probably depends on parameterized loads like this. A test should pin down two things: a parameterized base query with an empty `val` returns the filtered rows, and a legacy call with no parameters behaves exactly as before.